Starting a "measure all" DAQ acquisition configures the lists and starts synchronised transfer, but the sensor never records the incoming samples. The current, encoder and temperature signals stay empty, and the current reading never reflects measured data. Measure-all should fill these signals so the readings are usable.

The start routine sets the DAQ pointer, writes the DAQ entry and starts the XCP session with StartStopSynch(StartSelected). It never connects _xcp.DaqPacketReceived to our handler, DataPacketReceived. The slave streams packets, but nothing passes them to the code that, for daq 0, splits out ushorts at offsets 0, 2 and 4 and adds them to _currentSignal, _encoderSignal and _temperatureSignal. I assign the handler just before _xcp.Start() so that no packet can arrive before the handler is in place.

In that handler I also drop the redundant (int) cast on the current value. AddValue probably has an overload that takes the ushort directly, but that needs a check. The test should extend the existing door/apparatus scenario. It places known bytes (600, 5, 32) at address 160, calls StartMeasureAll, waits until the last signal reaches 32, and then asserts that Current equals 600.